In-app purchases do not work end to end. When the store plugin initializes, it gets no product identifiers, so nothing sold for real money can be offered. When the store reports a completed payment, the callback does nothing, so the player pays but the server never hears about it and no goods arrive. The market type is never set, although this build runs on Android with Google Play. Store-sold items and packages should be purchasable, and a completed payment should reach the server so the goods are delivered.

Today iapInit passes itemIDList.ToArray() to inAppPlugin.iapInitialize, but nothing in this method fills itemIDList first, so the store probably starts with an empty catalogue. PURCHASE_UPDATED in the callback class has an empty body. startModule creates the callback and plugin but never assigns marketType. I plan to rebuild the list inside iapInit from the ShopProtocol table. I will keep only shops whose currencyType is INAPP_KEY, and for each one add GetPID of its packageKind when that is non-zero, otherwise its shopId. BuyItem buys by these same numbers, so the two sides have to match. I clear the list first so that a repeated init does not add duplicates. I also guard against a null table or null Shops collection, which can happen if the protocol has not loaded yet.

In startModule I set marketType to Google, because the native side of this build is the Android activity. For PURCHASE_UPDATED I reuse CreateInAppResultInfo with the shop id from GetShopID(pid) instead of building a new result type. I mark it BUY_SUCCESS, copy the orderKey, take the purchase data from stateValue as a string (falling back to empty), and hand it to SendPurchaseLog so the server decides whether to grant the goods. If no result info comes back for the pid, I return without doing anything.

Still to check: that GetShopID inverts GetPID for both the package and the shop case, and that SendPurchaseLog reads orderKey and purchaseData. A test should confirm that only INAPP_KEY shops appear in the list and that packages map to their package number. It should also confirm that an update for an unknown pid sends nothing.